In PlatformPoints the landing-score code is hard to read. A meaningless local named `num` holds the player's horizontal distance from the platform centre, it is declared and assigned on separate lines, and a redundant float cast sits in the multiplier. The scoring should read clearly and score exactly as it does now.

When the Player collides and the platform is still active, the code measures the distance along x between the player and the platform. It then multiplies `points` by a factor built from that distance and `renderer.bounds.extents.x`. The comment spells out the factor: ×10 at dead centre, ×0 at the edge, negative beyond the edge. The result is cast back to int, and only the first hit scores. The behaviour is fine; only the naming and form get in the way. I will name the local `distance` and initialise it where it is declared. I will also drop the explicit `(float)` on `points`, since multiplying an int by a float already promotes it, so the value stays the same.

I keep the formula's structure intact rather than simplifying it algebraically, because rearranging it could shift float rounding before the int truncation. A test should check that a centre hit gives ten times the base points, a hit at the edge gives zero, and a second collision adds nothing. The other scripts are being tidied the same way, so nothing else depends on this local.